In the popup HUD editor window, the properties panel and the filters tree open at their default widths every time. Any resizing is lost. They should reopen at the widths saved from the last resize. The view model also needs to be notified before the editor window closes, so it can react, for example by persisting state.

The EditorWindow code-behind has no explicit constructor that sets anything up. Only the MIN_WIDTH constant and event handlers like PreviewButton_Click are there. So PropertiesView and FiltersTreeView keep the widths from XAML. ConfigPopupHudEditor.I exposes PropertiesPanelWidth and FiltersTreeWidth, so I'll apply those right after InitializeComponent, which is the first point where the named elements exist. I prefer doing this in the constructor over binding the widths in XAML, because a binding to a config singleton is harder to follow in the markup. Whatever writes these values on resize probably needs a look too, and so does what they hold when nothing has been saved yet.

For closing, I subscribe to Closing and cast DataContext to IParentWindowClosingObserver with a null-conditional call. That way the window doesn't need to know the concrete view model type, and a missing or non-observer DataContext is simply skipped. Tests should check that the panels open at the configured widths and that OnParentWindowClosing fires exactly once on close.